When paging backward through a collection read in parts, the step back loads the wrong page. It lands one position before the page that was read previously, so users see the wrong records. Going back should return exactly the page that was shown before.

With a page length of 1, the initial part read asks `readPartFromDB` for position 0, and each `loadNextParts` advances it to 2 and then 3. When `loadPrevParts` steps back, the call near the end passes `listpos` unchanged, and I take that to be one short of the earlier page. Passing `listpos + 1` makes the backward read match the position the forward read used. I am changing only that offset. I am leaving the bookkeeping of `listpos` alone, because the forward paging and whatever else depends on it should not shift.

`readPartFromDB` builds SQL written for Oracle, so the test overrides it in a subclass that only records the requested positions. It reads once, pages forward twice, pages back once, and pins the sequence 0, 2, 3, 2.

Nearby, two smaller things also need fixing. When `getTotalRecords` hits an error, it should return 0 instead of overwriting `totalAtParts`. The store loop should call `storeInRecord` on every object even after one fails, so I am moving the call ahead of the `&&`.